The export trigger mode enum has no value for running an export as part of a series, so that trigger cannot be stored or selected. A distinct series mode is needed, and every existing numeric value must keep its meaning.

RodzajUruchomieniaEksportu currently ends at ZewnetrznePrzezWS = 10. WyborZListy (0) is the unset default and the others have explicit values. The summary comment says the range is 1–10. These values are probably persisted or passed as integers, so I won't reorder or renumber anything. I'll append the series mode with the explicit value 11, add the trailing comma after ZewnetrznePrzezWS, and change the comment to say 1–11. Reusing an existing value or leaning on implicit numbering would put stored data at risk.

A new enum member falls silently into the default branch of every switch on this type. I still need to check each of those switches. In the INNE_ZRODLO view, the default returns MetodaEksportuEnum.Brak, and that module has no handling for this mode. So there I'll make the series case throw InvalidOperationException instead of quietly returning Brak. None of the callers in that class catch it, though, so their handling still needs a look. A test should check that the new member equals 11 and that the existing values 0–10 are unchanged.